Undoing an edit on a route's starting waypoint does nothing today. The starting waypoint has no leg, and the undoable leg-and-waypoint edit only records and restores anything when a leg exists. So if a user changes the route's ETD, or the waypoint's name or turn radius, from the starting waypoint and then undoes, the old values stay lost. Undo on the starting waypoint should bring back the ETD, name and turn radius it had before, just as it does for any other waypoint.

Right now the constructor of LegAndWaypointEditUndoableAction snapshots everything inside the `_leg != null` branch: the leg's own fields, `_route.ETD`, and a copy of `_waypoint` holding its name and turn radius, with leg type and speed taken from `_leg.From`. Undo returns early when `_leg` is null. The starting waypoint is passed with a null leg, so nothing is saved for it and undo restores nothing. That is wrong, because the ETD is route-wide and the name and turn radius belong to the waypoint itself. None of those three needs a leg.

I'll move the ETD snapshot and the waypoint copy out of the leg branch so they are always taken. The Waypoint constructor still wants a leg type and a speed, so when there is no leg I'll pass `LegType.GreatCircle` and 0. They are only placeholders, and undo reads them only when a leg exists. In Undo, the ETD, name and turn radius are restored first. After that the early return stays, and the leg type and speed still go back to `_leg.From`, not to `_waypoint`. I won't add a separate action type for the starting waypoint. Callers already pass a null leg, and one action with an optional leg part keeps things simpler.

Related: the waypoint view model's Date setter calls UpdateRouteEtd without raising a change notification, so a date edit on the start waypoint does not bump its revision. Raising "Date" there fixes that. The test should edit Date on a lone starting waypoint and check that its revision goes up by one. It should then create the action with a null leg, change the ETD and name inside DoAction, undo, and check that the ETD date and the name "Start" come back.